The text-splitting routine that lays out mixed text and inline tags into lines is hard to read and review. Its locals have cryptic names such as zf, zfW, mind and s4tag, and the tag-size delegate spells out its return type in full while the method body uses the short form. Anyone trying to follow the wrapping, tag-height and line-break logic has to decode these names first. I want clear, descriptive names and a consistent type spelling. Layout results, the public signature and behaviour for every input should stay exactly the same.

SplText walks the string one character at a time. It builds up a run of plain characters, measures that run with TextRenderer.MeasureText, and subtracts twice spaceWidth to remove the renderer's padding. When the next character would cross Width, or when a "\r\n" break comes, it flushes the run into the current StringList and starts a new line. When the text at the current position ends at a '>' and GetTagSize returns a width other than -1, it treats the span as a tag. It flushes any pending text first, then places the tag, either wrapping it or pushing the current line's y and shH down when the tag is taller than the line height. The logic works. What makes it hard to follow is the vocabulary.

The names give the reader nothing. zf holds the not-yet-placed text run. zfW is that run's measured width. mind is the index of the line currently being filled. s4tag is the size most recently returned by GetTagSize. The comments already talk about "pending text" and "the current line", so I'll rename the locals to match: pending, pendingW, line and tagSize. Before settling on line I need to check it doesn't shadow or clash with anything else in the method. The inner blocks declare y, sh, tw, th, deltaH, si and tag, and none of them collide with the new names.

The delegate DelegateGetTagSize declares its return type as System.Drawing.Size. The method body already uses plain Size for sz and for the tag size, so the short name clearly resolves to the same type in this file. Switching the delegate to Size changes only how it is written, not the type. Callers that pass a method group or lambda returning System.Drawing.Size keep compiling. I'm limiting this to renaming and leaving the rest alone. The duplicated "measure then subtract 2*spaceWidth" expression is tempting to pull into a helper, and so is the way the wrap branch re-measures pending instead of reusing pendingW. But either change would mix a behavioural risk into what should be a purely mechanical edit, and it would make this hard to review line by line.

The main risk in a rename like this is a missed occurrence, or one variable accidentally renamed into another. The spots to check closely are the tag-flush block, where pending and pendingW are reset and x is advanced by pendingW, and the wrap branch for plain text, which adds a new StringList and increments line. The end of the method also needs a look: it flushes the leftover pending text, then removes the trailing empty line unless bEnter is set. The identifiers stay private to the method, so no other file should need changes. It's still worth a quick search to confirm nothing refers to these names through reflection or string lookups.

The comments stay as they are. They already describe the behaviour in terms that now match the variable names. The two Chinese wrap-point remarks are untouched as well.

Behaviour must be identical, so tests should pin the output of SplText rather than its internals. They should cover plain text wrapping at a given Width and the x positions and widths of the resulting StrItems. They should cover a tag that fits on the current line and, when taller than the line height, raises y and shH. They should also cover a tag that forces a wrap, a "\r\n" break, and appending to a list that already has items, where layout must continue from the last piece's x + w. Finally, the trailing-empty-line removal should be checked both with and without a final line break. Comparing these results before and after the rename, using the same font and the same GetTagSize stub, is enough to show nothing moved.